VideoStreamInfo exposes members with meaningless names like ienumerable_0, method_9 and method_12. Callers such as VideoStreamFinder are hard to read and easy to get wrong. Those members need descriptive names that say what they hold or set, with no change in behaviour.

In VideoStreamFinder, each parsed format code is matched against the static collection VideoStreamInfo.ienumerable_0 by comparing method_12() with innerFormatCode. On a match, the code copies that entry and calls method_9 with the node text, method_21 with the title, and method_17(false). If nothing matches, it builds a new VideoStreamInfo from the code and calls method_9 only. Going by usage, the collection holds the known streams, method_12 returns the itag, method_9 sets the URL, method_21 sets the title and method_17 sets an encrypted flag. The names I pick are KnownStreams, GetItag, SetUrl, SetTitle and SetIsEncrypted.

I keep these as plain renames of the existing methods rather than turning them into properties, so the call shape stays the same and the change stays mechanical. The declarations in VideoStreamInfo have to be renamed too, along with every other caller, which still needs a search across the project. A test should check that a known itag still produces a copy carrying the url, the title and the flag set to false, and that an unknown itag still produces a new entry with the url set.